When a distant object is unloaded or reloaded, the child renderers in the hierarchy are toggled only after all of their descendants have been processed. The level renderers should change state as soon as each one is reached, so hiding and showing stays predictable throughout the traversal.

Today the unloadFar script walks each object's children in nested loops. For every t2 or t3 that has a renderer, it first descends into that transform's children. Only after that inner traversal finishes does it set t3.renderer.enabled, and then t2.renderer.enabled, to false on unload or true on reload. This puts the parent's toggle far down the loop, past a lot of deeper code. That makes the code hard to read and ties the parent's state to the inner loops finishing. Toggling the renderer right after the null check fixes both problems: the parent changes state as soon as it is reached, before its children are touched.

The null checks still guard each assignment, so transforms without a renderer are still skipped. The change is symmetric between the disable and enable paths, and both must stay consistent. The t4 level and below probably need the same look. The bodies of those deeper loops still need checking to confirm nothing there reads the parent's enabled flag and would now behave differently. A test should pin down that after unloading, every renderer at each level of the hierarchy is disabled, and after reloading, every one is enabled again.